The Miner "BinmaDfCryopath" challenge text should name Hollow Summit or Frozen Summit whenever a summit scene is installed. Today it updates only when the tropics content is also present, so players with a summit stage but no tropics see stale, wrong wording.

Right now the code sets SummitInstalled to true if any entry in summitScenes resolves through SceneCatalog.FindSceneIndex to something other than SceneIndex.Invalid. It then rewrites the BinmaDfCryopath description only when Summer.TropicsInstalled is also true. The comment there admits the mismatch: the summit stage logic checks SummitInstalled alone, but the text also waits on tropics. The new description only mentions the two summit stages, not tropics, so the extra condition has no reason to be there. It leaves users who have a summit but no tropics reading old text that doesn't match what the unlock actually asks.

I'll drop the Summer.TropicsInstalled term so the description is gated only on SummitInstalled, the same flag the stage check uses. I'll also remove the comment, since it only explained the mismatch. The TombsInstalled branch below stays as it is. A test should cover each pairing of the tropics and summit flags and confirm the description changes exactly when SummitInstalled is true.